In the control grid, the row count goes stale when rows are added to or removed from the existing row collection. It only refreshes when the whole collection is swapped out. The column count is also not updated after the column-adjustment logic runs. Both counts should always reflect the grid's actual contents, so anything bound to them stays correct.

Right now `RowCount` is driven by `WhenAnyValue(x => x.RowStack)`. As the existing comment admits, that fires only when the `RowStack` reference is replaced. Adding or removing rows inside the same collection never reaches it, so `RowCount` drifts. I'm switching the observation to `x => x.RowStack.Count` and assigning the emitted value directly. I'm relying on the collection raising property change for `Count`, which is probably an observable collection, though I should check its type. That one property path covers both replacement and in-place edits, and I can drop the stale comment.

`ColumnCount` has the same problem. After the block that trims or extends each row's `Columns`, nothing sets it. I'll recompute it there as the maximum column count across rows, treating null rows or null `Columns` as zero. One edge case needs care: `Max()` on an empty `RowStack` throws rather than returning zero, so I need to confirm it can't be empty at that point or guard it. Tests should pin down `RowCount` after adding and removing rows, and `ColumnCount` after a column change.